The coin-spawning loop in chestController reaches the spawned coin's name and transform through a redundant `.gameObject` hop. This adds noise without adding anything. I want it tidied so the code reads directly, with no change to how coins are named, scaled or assigned rarity.

The loop instantiates `DogeCoin` at `_coinSpawnPoint.position` for each of `coinCount` coins and names each one by its 1-based index. It then switches on `ChestType`. Normal coins get a local scale of 70 and unique coins get 140. Rare coins keep the prefab's scale. Each coin's `coinController.CoinRarity` is set to match the chest type. The name and scale are reached through `coin.gameObject`. That hop adds nothing: `DogeCoin` is probably a GameObject, where `gameObject` returns itself. Even if it were a Component, `name` and `transform` already forward to the owning GameObject.

I'm only dropping the `.gameObject` step on the name and the two scale assignments. I'm leaving the `GetComponent<coinController>()` calls alone, since they already work the same either way. Nothing else needs to change. A quick check should confirm the behaviour is unchanged: coins are still named "1" through `coinCount`, normal and unique coins still get scales of 70 and 140, rare coins keep the prefab scale, and each coin's rarity still matches its chest type.